In the static constructor of Querungsbord_V2021, two path lookups spell out System.IO.Path in full, while the calls right beside them use the short Path. This inconsistency makes the setup code harder to read. The path calls should all be written the same way, with no change in behaviour.

The static constructor builds currentpath from the executing assembly's location and processPath from Application.ExecutablePath. Both use the fully qualified System.IO.Path.GetDirectoryName. The neighbouring lines already call Path.Combine and File.Exists unqualified, so System.IO is probably imported at the top of the file. That means Path resolves to System.IO.Path and the long prefix adds nothing. I will shorten both calls to Path.GetDirectoryName so the block reads uniformly.

The only real risk is an ambiguous Path, for example from a CAD or geometry namespace that also defines a Path type. Because Path.Combine already compiles unqualified in this same method, that conflict does not arise here. This is a pure readability cleanup: the resulting paths for dllFile and templateFile stay identical, and the needCompile logic is untouched. A build is the real check. Existing behaviour tests of the proxy DLL lookup should pass unchanged, and no new test is needed.